The revolver gamepad reload test only drives the reload screen through the controller. It never checks that a player can use the mouse to step through bullet types, load a chamber, and close the screen again. The test should cover that mouse path too. The helpers for pressing a key and clicking UI are also copied across several test classes, and each test should not need its own copy.

RevolverTests has its own private Press, which holds a key for one frame and releases it for one frame. PlatformTests and SaveTests have identical copies. DialogueTests has a variant that steps with Run(1f/60f), plus a Click that points the mouse at an object through the UICamera and presses Mouse0. Click is only reachable from dialogue tests, so the revolver test cannot click the reload UI. Making this work depends on the starting scene exposing the prev/next bullet arrows as clickable parts under bulletToLoadArrows. I could copy Click into RevolverTests, but that adds a second copy of Click. Instead I'll move one Press and one Click into GameTest as protected statics and delete the local copies.

In the gamepad test I'll press R to open the reload UI. I'll click nextBulletArrow and assert that BulletTypeInHand is Gum. Then I'll click chamber slot 0 twice and assert that chamber 0 holds Gum. Last, I'll click prevBulletArrow, press R to close, and run a second so the gamepad part starts from a closed UI.